The test scene has no buy buttons in the store menu. Any test that opens the store, such as going from the settings menu to the store and back, cannot run against a faithful scene. The built scene should include the store's buy buttons so store navigation can be tested like the other menus.

`Scene` builds the test world from named objects. Most wiring comes from fields, and this section covers what a field can't express. Today it places the prefabs under an inactive "Prefabs" holder, sets up the daily item and tile prefabs, and adds one child per theme under "ComboBoxThemeSetting". Nothing is created under "MenuStore". The store code probably looks up its buy buttons by child name rather than through serialized fields, so those buttons are missing when the store menu opens in tests. The new menu test clicks "ButtonStore" from settings and expects "MenuStore" to be shown, so it probably fails on the lookup.

I'd rather not add fields to the game's store component just for tests. Creating the children by name mirrors how the theme items are handled. I'll loop over packs 1 through 4 and call `Child(Named("MenuStore"), "btnBuy" + pack)`. I still need to confirm that the store code expects exactly those names and that count. I'll extend the comment to mention the buy buttons. The test should pin down that opening the store from settings shows "MenuStore" and that "ButtonBackToSetting" returns to settings.